The order map page no longer builds against the current domain and client models. The map marker model, the vehicle type enum and the store filter page types have all been renamed, and the page still uses the old names. It also relies on a few types it never imports. The page should compile again and behave as before. Order markers keep the same icon, colour, selection state, label and tooltip. Vehicle icons still map sensibly. The status and delivery-time filters are saved and loaded under the filter page type the Web API now uses for the order map.

The page component `OrderMapBase` builds its map markers with named arguments to the `MapMarkerModel` constructor. It does this in two places: the general order layer and the route-solution layer. The names it passes are `markerId`, `coordinate`, `iconId`, `color`, `isSelected`, `name` and `toolTipText`. The model's parameters are now `Id`, `Point`, `IconPath`, `ColorHex`, `IsSelected`, `Label` and `PromisedAt`, so both call sites fail to compile. The vehicle-icon switch has the same problem, since it still names `VehicleTypes.Bicycle` and `VehicleTypes.Motorbike`. So do `GetStoreFilters` and the two default filter definitions, which use `FilterPageType.OrderMap`. The file also uses Blazor component types, MudBlazor dialog types and order resource models without importing their namespaces.

All of this is drift. The types moved and this page was not updated with them. I want to adjust the call sites and leave the shared models alone. Restoring the old parameter names on `MapMarkerModel` would break whatever already uses the new names. The other pages touched alongside, such as the order list and order detail, are also being moved to current names, so the renames are clearly intended.

For the markers, I keep named arguments rather than switching to positional ones. With seven arguments, including two strings and a colour, a positional call could swap `Label` and `PromisedAt` without any compile error. The values stay exactly as they are. The colour expression still falls back to red when `CourierDisplayColor` is null and masks with 16777215 to get six hex digits. It still uses "#5BC0DE" or the selected courier's colour for selected orders. The route layer keeps "#2A8FEE". The tooltip value, either the localized ASAP text or `GetTimeOrDateTimeString` in the store culture and time zone, now goes into `PromisedAt`. That parameter name suggests it was always meant for the time.

For vehicles, `Bike` maps to the "bicycle" icon and `ElectricBike` to "motorcycle". The motorcycle choice for electric bikes is a judgement call, and the icon may be worth revisiting. Any other value still falls through to "map-marker". In the dialog options I set `DisableBackdropClick = true` directly. A plain bool assigns to a nullable property anyway, so nothing changes at runtime. The neighbouring `new bool?(...)` and `new MaxWidth?(...)` forms are odd but harmless, and I leave them.

The filter page type needs the most care. `OrderMapListPage` is used for the status filter, the delivery-time filter and the fetch in `GetStoreFilters`. All three have to agree, or saved filters would not come back on reload. Filters that stores already saved under the old page type are probably stored under a different value now. They may not load, in which case the defaults would be built again. Whether the server maps old records to the new value still needs a look. I also need to check whether the order list page uses the same page type, because the two pages would then share filters.

A test should build order rows with known statuses, selection and ASAP flags. It should then assert that each marker's `Id`, `ColorHex`, `IsSelected`, `Label` and `PromisedAt` come out as they did before, including the red fallback when no courier colour is set. The route layer should keep its fixed colour. Each vehicle type should map to the expected icon name. Filters saved by the page should be found again by `GetStoreFilters` under the same page type.